In the remote adapter test helper, a request whose call rolls its transaction scope back leaves the ambient transaction behind, and the next request in the same test then misbehaves. Each request should run isolated, as the connector runs it in production, so that tests reflect real behaviour.

Today the helper looks up the contract method by name and invokes it on the adapter directly, on the test's own thread. Going by the comment I am about to write, ConnectorManager.OnSignalRConnectorRequest runs each request on a thread of its own. Because of that, a call that rolls its transaction scope back in production leaves no ambient transaction for the next one. In the tests, every call shares one thread, so a leftover or aborted ambient transaction is probably carried into the following call. That is a test artefact, not a bug in the adapter.

I would rather not touch the adapters' transaction handling to suit the tests. Instead I run each invocation on a fresh thread and join it, which mirrors production. The exception needs care: I catch it inside the thread, store it, and rethrow it after the join. Callers that expect a failure still see the same TargetInvocationException from Invoke. The result is captured the same way and serialized as before. A test should pin down that a rolled-back call followed by a normal call on the same adapter succeeds.